Several files in the FramingExtensions4D add-in still import namespaces that nothing in them uses, such as DataClasses.Config in this file. Those leftover imports clutter the code, draw compiler and IDE warnings, and make the real dependencies between parts harder to see. They should be pruned so each file imports only what it uses.

This file imports MideLia.Revit.FramingExtensions4D.Classes.DataClasses.Config next to DataClasses.DefaultConfig and the other DataClasses namespaces. As far as I can tell nothing in the file still refers to a type from DataClasses.Config. The import is probably left over from types that were moved into DefaultConfig or elsewhere, and it only adds noise. Other files have the same kind of dead imports, for example DefaultConfig.Opening.Validation, DataClasses.Localization and the Resources namespace, so I am treating this as one cleanup pass and not a change to a single file.

The danger is a type that only this namespace provides. If one exists, the build fails, because a name that two imported namespaces both provide is already ambiguous in C#, so dropping the line cannot quietly rebind it to another type. The build is the real test, and there should be no change in runtime behaviour. Some file in the same pass, however, does need DataClasses.Opening.TrimmerStudManagers, so that one gets added and not removed.